The Entity effect code is out of step with the reworked NPC and effect types. isDefender still declares its NPC row as NoxNpcRow, though the NPC data is now NPCData. The instant max HP/MP adjustment is keyed to the Linear effect kind when it should be keyed to the permanent kind. Every ApplyEffectUnitInfo call must also spell out the pivot entity and knockback flag, even when it only wants the usual values. The file needs to build against the new types, and permanent max HP/MP effects need to take hold the moment they are applied.

Right now, when an effect is applied, ChangeMaxHP and ChangeMaxMP call excuteChangeMaxHp or excuteChangeMaxMp on the defender only when effectInfo.kind is EffectInfo.Kind.Linear. Every other kind only stores its starting value at time 0. The intent is that permanent changes take effect at once. I switch the check to EffectInfo.Kind.Permanence and update the comment to match. After this, a Linear max HP/MP effect no longer hits the defender immediately. It follows the same stored-value path as the other kinds, so I need to check whatever reads that stored value.

isDefender declares its local as NoxNpcRow. GetNpcData probably hands back NPCData now, which is the type the new NPCUtil helpers work with, so I change the local's type to NPCData. The null check and the GetUniqueData().eTroopClassType comparison stay as they are. Other parts of Entity are moving with the same renames: GlobalCool.Enemy, EffectInfo.Kind.Duration used to index the effect container map, and SignFlag.Add. Any remaining uses of the old names elsewhere still need a look.

For ApplyEffectUnitInfo, I give _pivotEntity a default of null and _useSkillKnockback a default of true. These match the field initializers, so callers that leave the two arguments off get the same result as the fields' own defaults. Callers that already pass all ten arguments are unaffected. Tests should check three things: a Permanence ChangeMaxHP or ChangeMaxMP effect changes the defender's max right away, a Linear one does not, and a constructor call without the last two arguments leaves pivotEntity null and useSkillKnockback true.